The ControlsAndWindows project no longer builds against the current BaseCommonLibrary. Utils is now a static class, not a namespace. The ReportDocument namespaces this file imports are gone. WebBrowserWindow.DockOutToForm no longer takes a printButtonVisible argument. The file should compile again without changing what the user sees.

This file imports BaseCommonLibrary.Utils as a namespace, and BaseCommonLibrary.ReportDocument and ReportDocument.Base as well. With Utils now a static class, the namespace import breaks, so I switch it to "using static BaseCommonLibrary.Utils" to keep unqualified access to its nested members, as the sibling files are doing. The ReportDocument imports probably aren't used here any more, so I drop them rather than chase their new home. I still need to confirm nothing in the file refers to those types.

The HTML branch calls wbw.DockOutToForm(null, printButtonVisible: true). That named argument no longer matches the signature, which probably lost the parameter. Since WebBrowserWindow always shows its print button now, plain DockOutToForm(null) behaves the same, and I note that in a comment. A build of the project is the real check. A quick manual run should confirm the docked browser window still offers printing.